When sequence mode is off, an animate-on-enable/disable component plays only the first name in its list and silently skips the rest. Every listed name should start together in that case, as the parallel setting suggests, so multi-clip panels animate fully.

Right now PlayArray starts the first name with QueueMode.PlayNow. It then loops over the remaining names only when animationSequence is true, queueing each with QueueMode.CompleteOthers. With sequencing off, names after the first are never played, and the doc comment even says they are skipped. That makes the non-sequence mode useless for any list longer than one. I want the loop to run no matter what, choosing the queue mode per clip: CompleteOthers in sequence mode and PlayNow otherwise. The same animMethod delegate is used, so the crossfade choice still applies to every clip. I'll keep one loop rather than a second branch, and update the summary comment.

If the list has a single name, the loop body never runs. Tests should check that in sequence mode only the first clip plays at first and the next starts a frame later. Non-sequence mode with crossfade should have all three playing at once. The disable list should still play.